On the ticker options page, the "change amount" and "volume" checkboxes are crossed. Ticking "change amount" makes the ticker show volume, and the reverse. When the page loads, each box also reflects the other's token. The result is that users cannot reliably pick which figures the ticker displays. Each checkbox should control, and show, its own field.

The options control maps checkboxes to quote format tokens in two places. The load path sets each box's Checked state from whether the saved format string contains a token. There, checkBoxChangeAmount tests QuoteFormatter.Volume and checkBoxVolume tests QuoteFormatter.AmountChange. The save path appends tokens to formatString, and it is swapped the same way. Because the two swaps mirror each other, a round trip through the UI looks stable. That is probably why this went unnoticed. The real effect shows on the ticker, and in any format string written elsewhere or by default. I want to fix both paths together. Fixing only one would break the accidental symmetry and scramble existing settings on the next load. The order of the checkbox tests on save stays as it is, since load is order-independent.

A test should open the options window and uncheck only the volume box. It should then press OK and assert that the saved QuoteFormatSetting contains AmountChange and not Volume. That pins the mapping on save. It would be worth also confirming that OK persists other edits, such as font size, and that a later Cancel reverts unsaved edits.